Closing a document tab under Mono can crash the editor. Whether the tab is empty or the user answers No or Yes to the save prompt, removing the selected page throws an exception while the editor inside it has the keyboard focus. Closing a tab should just close it, as it does on .NET, in every one of these cases.

Today the close path has three branches. An empty document is removed at once. Otherwise the user is asked "Do you want to save ?", and No removes the tab while Yes saves and then removes it. Each branch sets noNEW to True and calls Cpanel.TabPages.RemoveAt(Cpanel.SelectedIndex). Under Mono, TabControl throws when the selected page is removed while one of its child controls has focus. Here that child is nearly always the rich text box the user was typing in. Cancel removes nothing, so it does not need this fix.

The simplest fix is to call Cpanel.Focus() just before each RemoveAt. The focus then sits on the tab strip, outside the page being removed. I could route all three through one helper, but the branches differ enough that putting the call beside each removal keeps it plain, and I will extend the noNEW comment to say why. The favourites save routine ends just before its callers remove that tab, so it needs the same focus move. A test should close a typed-in tab through each branch and assert that no exception is thrown and the tab count drops by one.